On the reservoir edit form, changing the CO2 value does not refresh the remaining "other gas" fraction, so the save check can work from a stale remainder. Users also have no quick way to fill in the C1 to C7+ composition when they only know specific gravity, CO2, N2 and H2S. They want a button that estimates it from the correlation and marks the composition as estimated. Choosing an equation for the oil-cut decline should update the reservoir's cut model and enable only the inputs that apply to that equation.

Today, each of the seven component boxes, _GasC_Text_0 to _GasC_Text_6, calls CalculateOtherGasMoleFraction through GasC_Text_TextChanged, and the summary comment says the save check relies on OtherGasLabel being current. CO2 is not in that handler's Handles list. If CO2 also counts toward the remainder, which I think is likely, editing it leaves the label stale. The smallest fix is to add CO2_Text.TextChanged to the existing handler rather than write a separate one, so all inputs go through the same try/ErrorsFromGUI path. H2S already has its own TextChanged handler. I still need to check whether that handler recomputes the remainder and whether N2 needs the same treatment.

For the estimate, I want a button handler that calls FUTUREApplication.Instance.GasCompositionFunction with specific gravity, CO2, N2 and H2S. Each value is read from its text box through Core.Utilities.ftCDbl, and H2S is passed in the ppm the form shows. The returned array looks 1-based for the components, so element i goes into GasC_Text(i - 1) for i from 1 to 7. Before I rely on that, I need to confirm that the function really fills indices 1 to 7. Writing the values into the text boxes, and not straight into the reservoir, is deliberate. Every box then fires its TextChanged, the remainder is recalculated, and the reservoir takes the values on the normal form write. That keeps one path for the data. I also tick EstimatedGasCompCheck so the user can see the numbers came from the correlation. If the inputs do not parse, the exception goes to ErrorsFromGUI and the boxes stay as they were.

The equation combo lists the descriptions of the decline equations. In equationCombo_SelectedIndexChanged I map the text back with EnumDescriptorUtilities.TryParseEnumDescription. Only when that succeeds do I set DataReservoir.ProductionModel.OilWaterDeclineModel.CutModel.Equation. After that I call SetEnablingAndCaptions and raise the completion events. The handler has to return early when m_initialising or m_ReadingFormDataFromEntity is set, so that filling the combo from the entity does not write back into it. On an error it uses RaiseUserActionCompletionEvents_WithExceptionHandling, which matches the handlers planned for the well form. Setting the equation matters beyond the form itself, because the cut model's HydrocarbonCutOnPlateau setter bumps a harmonic plateau cut at or below the technical-UR cut.

Tests should check four things. First, editing CO2 updates OtherGasLabel. Second, the button fills all seven component boxes in order and ticks the estimated check. Third, picking an equation while the form is reading from the entity changes nothing. Fourth, a user choice sets CutModel.Equation and refreshes which inputs are enabled.